Each steering controller sets the implement steering command using its own names for what should be the same on, off and manual requests. This file says "AutoSteeringRight" to engage and "Disable" to release; other controllers use different names again. The steering unit reads only a small command code. Every controller should send one shared, clearly named set of commands, so that engage, release and manual moves mean the same thing on every unit.

In this file the command is set in four places. On engage, when not yet engaged and ReadyToSteer holds, it sends AutoSteeringRight. On each update while engaged, it sends Disable if SafeMode, Reverse or !error_in_range holds, and AutoSteeringRight otherwise. On the two release paths, under IsCanPropSteering, it sends Disable. The sibling controllers do the same job under other names: AutomaticModeAct and Idle, SteeringActive and NoActiveSteering. The names say nothing about what the unit actually receives. The shared IbsSteeringCommand in Mivatix.Common is documented as going in the low nibble of the implement steering command, with Off = 0 and On = 1. That makes it the one list every controller should use.

The fix here is a rename of meaning only. Engage and the "steer" branch become On, and every disable path becomes Off. The error_in_range condition and the SafeMode/Reverse gating stay as they are. I also considered keeping each controller's own names as aliases. I am not doing that, because it would keep the confusion. The old enum definition and the code that packs the command into the nibble still need a look. So do any comments that still name the old values. A test should check that engage and the in-range steer branch send On (1), and that SafeMode, Reverse, out-of-range error and both release paths send Off (0).